Choosing the 1024-bit option when creating a new PGP key has no effect on the key sizes. The key is built with whatever sizes were in place before. Also, when key creation throws, the error box appears but the rest of the creation flow keeps running. Both cases should behave properly.

The bit-size selection sets Bits and SigningKeyBitLength only for the branches it already handles, such as the 4096 case. There, DSA signing keys are capped at 2048 and everything else gets 4096. Nothing handles Bits1024_radioButton, so picking it leaves both values at whatever they were before, probably a default or another size. I'll add an else-if branch for Bits1024_radioButton that sets both Bits and SigningKeyBitLength to 1024. The DSA cap doesn't apply here because 1024 is already under it, so no ternary is needed.

Separately, the catch that reports "Failed Creating New PGP Key..." shows a MessageBox and logs the error, then falls through into the code after it. That code reads ErrorMessage from DoSomeWork and would carry on after an exception. Returning from the catch stops that. A test should check that selecting 1024 gives 1024 for both lengths under RSA and under DSA, and that an exception stops the flow after the single error dialog.